The POS form's conversion of WPF modifier keys into WinForms Keys no longer binds reliably now that the form also brings in the WPF view and container namespaces. It should always test against the WPF modifier enum, so that hotkeys from the WPF line editor keep their Alt, Control and Shift flags.

The helper takes a WPF modifier value and builds a WinForms Keys value by checking `modifier.HasFlag` against Alt, Control, None, Shift and Windows. Each check uses the bare name `ModifierKeys`. Inside a WinForms Form, that name can also resolve to the form's own inherited `ModifierKeys` property, which returns Keys rather than the WPF enum. The form now also imports more namespaces, including the view factory and Unity, so I can't count on the bare name binding to the WPF enum. If it binds to the property, `HasFlag` receives an argument of a different enum type, which is wrong and probably fails at runtime. Elsewhere in this class I'm already qualifying names the same way (`IXTETOR.Customers`, `IXTETOR.Payments.Accounts`).

I considered an import alias, but fully qualifying each name with `System.Windows.Input` is the most explicit choice and doesn't touch the form's import list. The logic stays the same. The None check still always passes, and adding `Keys.None` changes nothing. The Windows branch stays empty. A test should confirm that Control+Shift gives `Keys.Control Or Keys.Shift`, that Alt maps to `Keys.Alt`, and that Windows alone adds no flag.